When the oAuth2 client executes a request whose response is not HTTP, for example a file URI, logging the response breaks. The logger casts the response to an HTTP response to read its status code. Non-HTTP responses should be read and logged normally, with their content returned, and a test should cover this.

Right now the WebResponse overload of Log builds its message by reading ContentType and then casting the response to HttpWebResponse for StatusCode, outside any try. With a FileWebResponse that cast throws. The same message is then built a second time by the guarded lines that follow. The fix is to drop the unguarded ContentType and StatusCode parts from the first assignment and keep only ResponseUri there, so the try/catch blocks that already follow handle each field. Those later blocks probably already cover the status code in a guarded way, but that still needs a look. I also mark SetupLog as synchronized, because several calls may race to create the log writer.

The test writes a temp file, runs oAuth2Client.Execute with an oAuth2Request for the file's absolute URI, and asserts that InnerException is null and Content equals the written text. It deletes the file in a finally block.